On the item edit form's Pricing tab, some fields are drawn on top of one another or run past the edge of the page, and the store-price tabs are involved too. Users cannot see or reach every pricing field. Every field on that page should sit apart and fully inside it, and a markup cost percent typed there should save with the item.

The Pricing page (tabPricing) lays its controls out so that some visible ones overlap or leave the page's client area. The layout fix itself probably lives in the form's designer code, which still needs a look. I want a test that states the rule plainly instead of checking fixed coordinates. The rule is that each visible direct child of tabPricing, the store-price tab control included, must lie inside the page's ClientRectangle and must not intersect any other visible child. Only direct children are compared, so controls nested inside the store-price tabs are not checked against each other.

The test collects the name and text of every offender inside the EditItem callback and asserts after, so a failure says which fields collide. It also types "35" into textMarkupCostPerc and reads the item back, expecting MarkupCostPerc to be 35m. That pins down that the field still binds and saves once it has moved.